Every ribbon test in this file first starts the exercise editor host and then pulls the selected TextControl out of the container by hand. The same boilerplate line repeats in each test and in sibling test files. The tests should get the editor directly from the host, so their bodies hold only the actions and assertions that matter.

Right now each test calls ExerciseEditorHost.Run with a lambda that takes main and ecc. The first statement is always TextControl editor = ecc.Editors.SelectedEditor. None of these tests (page and column breaks, section breaks, the page-number field) uses ecc for anything else. The container parameter is only a way to reach the editor. RibbonHost already exists in the test project, because sibling tests call RibbonHost.Type. So I let RibbonHost.Run hand over the main window and the selected editor as lambda arguments. That keeps the rest of each body unchanged. Another option would be a small helper that takes ecc and returns its selected editor. But that would still leave one line of setup in every test, and it would keep the editor container exposed where nothing needs it.

Whatever RibbonHost.Run does has to match the old setup: the same host startup and the same selected editor. Otherwise the break, section and header-field assertions would drift. I still need to check how Run resolves the editor. The other test files get the same swap: the table, text-cleaner and font tests. Where a test still uses ExerciseEditorHost.Answer for dialogs, that static has to keep working under the new entry point. The existing assertions are the check: they should pass exactly as before.